The law-case web sheet test never checks the contract list: nobody verifies that picking a contract row brings up that contract's detail, including its sued principal amount. Add coverage so a regression in contract selection or in filling in the detail form is caught.

Right now the test drives the law sheet through the todo list. It checks the "สืบพยาน" value and the selected T07002 option, deletes the first todo row with PostDelRowTodolist, and then saves with the SaveWebSheet command. Contract selection is never exercised, so the postback that loads dsContdetail from a focused dsContlist row could break without any test failing. I'll add a JsPostBack of "PostContSelect" with dsContlist_rowfocus set to "0", using the same Fields helper the other postbacks use. I'll place it before the todo deletion so the later steps still run against the same state.

For the assertion, I'll use a regex match on the rendered HTML. It should show a value of "48000.00" followed by the dsContdetail_FormView1_sueprn_amt field, which ties the amount to the right control. A plain Contains on the number could pass on some unrelated element. The expected figure depends on the test's seeded contract data, so that fixture still needs a look. The regex also assumes the value attribute comes before the id.